Two local variables in the online article HTML builder have names that mislead anyone reading it. The one that holds the whole article body, meaning the optional centred image, the content paragraphs and the closing tags, is named as if it were only the image. The one that holds the src value pulled out of an embedded img tag has a meaningless temporary name. Please rename both so each name says what the variable holds, and keep the generated HTML and the collected content list exactly as they are today. The aim is to make the code easier and safer to maintain.

In the section that builds the online article HTML, a string called strAirNewsImage is set in one of two ways. If strAirNewsImageUrl is empty, it gets a "cont" paragraph wrapping strVCont followed by the closing div, body and html tags. Otherwise it gets a "contimg" paragraph with an img element first, then the same content and closing tags. After that, every "<BR><BR>" is turned into a paragraph break, then every remaining "<BR>", and the string is appended after the media, title and (for the view variant) link pieces to make strOnlineArticleViewHTML and strOnlineArticleHTML. So the variable holds the body markup. The image is only an optional part of it, and the name sends the reader the wrong way, especially next to the field strAirNewsImageUrl, which really is about the image.

Further down, inside the loop that scans strText for image tags, strTemp2 holds the substring between `src="` and the next quote in the cut-out tag. That value seeds strAirNewsImageUrl when the field is still empty, and it goes into colOnlineArticleViewContents with an "<img>" prefix. "strTemp2" says nothing about this, and it sits next to nTempIndex and nTempIndex2. I'll call it strImageSrc and the body string strBodyHtml.

I'm not restructuring the two nearly identical branches or pulling the shared closing tags into a helper, even though the duplication invites it. The goal is readability with no change in behaviour. Merging the branches would touch the exact markup, and any small slip there would alter the output. A pure rename keeps every literal, every Replace call and their order, and the concatenation order untouched.

Both variables are locals scoped to their own blocks, so nothing outside this method refers to them. I still need to check that the new names don't collide with other locals in the same method. strBodyHtml and strImageSrc don't appear in the nearby lines, but I'll confirm across the whole method before building. Every use site has to change together: the declaration, both branch assignments, both Replace lines and both final concatenations for the body string, and the declaration, both checks and both uses for the src string. A missed one would simply fail to compile, which gives some protection.

A test should pin down that both HTML outputs are byte-identical before and after for three inputs: an article with no image URL, one with an image URL, and one whose content has "<BR><BR>" and single "<BR>" sequences. It should also check that colOnlineArticleViewContents still gets "<img>"-prefixed src entries in the same order, and that strAirNewsImageUrl is still filled from the first non-empty src only when it was empty.